In the Text data panel, the start/stop character rows do not behave correctly for barcode check-digit types. The Codabar (NW-7) branch reacts to check-digit members named NW_7_20, NW_7_24, NW_7_32 and BarId915, which are not real check-digit types. The actual Codabar 7DR, 7DSR, 9DR and 9DSR types therefore do not show the rows. When the user picks a Codabar or Code 39 type, the default start/stop character is set to AT_TECHNO_FLAG, which is not a real character. The correct types should show the rows, and the defaults should be real characters: "A" for Codabar and "*" (Aster) for Code 39.

The visibility switch in this panel groups CODABAR_NW7_MOD16 with four members that sit after CUSTOM at the end of EnumCheckDigitType: NW_7_20, NW_7_24, NW_7_32 and BarId915. Their names are unclear, they have no DisplayString resource, and nothing maps them to a real algorithm. The Codabar variants that do exist, CODABAR_NW7_7DR, CODABAR_NW7_7DSR, CODABAR_NW7_9DR and CODABAR_NW7_9DSR, fall through to the default branch, so their start/stop rows are hidden. The defaults have the same problem. When keyboard focus is inside the panel, the code writes AT_TECHNO_FLAG into DisplayStartChar and DisplayStopChar for both NW7 and Code 39. That member also sits outside the real character set, so the combo boxes built by CreateComboBoxEditItemsForEnum end up holding a value with no display text.

I could give those stray members resources and keep them, but they would still not describe any real check digit or character. The cleaner fix is to delete them from the enums (EnumCheckDigitType, the four NW7/Code39 start/stop enums, and the similar tails on other enums) and point every user at a real member. In this file, that means the four real Codabar cases, with A as the NW7 default and Aster as the Code 39 default. The Barcode data panel needs the same A default in place of N_D_T_PLUS and N_T_STAR, or it will stop compiling. Every other reference to the deleted members also has to move to a real one. Not all removed members come after the existing ones: Graphic in EnumGraphicType and Interpolation in EnumConvertMethod follow removed members, so their ordinals change. So, saved designs that hold the old tail values probably need a look in deserialization.

The defaults are still applied only when IsKeyboardFocusWithin is true, so loading a design does not overwrite its stored characters. A test should check three things. Each of the four Codabar types and MOD16 shows the start/stop rows and, under user focus, sets A/A. The Code 39 branch sets Aster/Aster. Any other type hides the rows.